In the return-detail processing that looks up POS values, the local variable holding the comma-separated, quoted list of article codes has an unclear name (cateneAux). Anyone reading it has to trace the loop to learn what it holds. Give it a name that says it is the list of article codes, with no change in behavior.

Right now the method walks dtDevolucionDet. For each row it wraps the PR_COD value, run through ValorSql, in single quotes, and adds it to cateneAux, putting a comma before every entry after the first. The result goes to valor_Pos_Articulos, and the DataTable that comes back is keyed on "codigo". The name cateneAux says nothing about what the string holds. A name like codigosArticulos matches the Spanish naming used elsewhere and makes clear that the value is the input list for the POS lookup. I'm applying the same kind of cleanup in valorkardex, renaming unakardexart to dtKardexArticulo.

This is only a rename. The empty-string check, the comma joining, the quoting and the call all have to stay exactly as they are. I need to replace every use inside the method, which is the declaration, the check, both assignments and the argument. I should also confirm the new name doesn't clash with another local in the same scope. Behavior doesn't change, so a test only needs to confirm that the string passed to valor_Pos_Articulos is the same for zero, one and several detail rows.